The MSR gift details report runs without the options the user picked in the entry form. The values held in rptsp1 to rptsp4 are collected but never reach the report routine, so it always uses its own defaults. The report should follow the user's choices.

The entry function fills DispRecord and then calls Sk_MSRGiftDetails_100210Sub, passing letterformat as the last argument. The report routine currently declares h, TwoSheet, sel and sel1 as locals, with TwoSheet set to 0. So whatever the user picked, held here in rptsp1 through rptsp4, is dropped. On the sub's side, the change turns those four locals into trailing Optional Integer parameters defaulting to 0, in the order h, TwoSheet, sel, sel1. This entry point then passes rptsp1, rptsp2, rptsp3 and rptsp4 in that same order. I am choosing optional parameters over a different mechanism because it keeps every other caller working unchanged with the old default of 0.

The order matters. If rptsp1 is not the value meant for h, the options land in the wrong place, so I should confirm that the rptsp values map in the order I assume. The rptsp variables are probably strings or objects, so their conversion to Integer needs a check. A test should drive this entry with non-default picks and assert that the grid layout changes to match, for example the two-sheet output.